The near-vertical tolerance in OffsetAlongSegment and TryIntersectSegment is built from a hand-typed copy of Euler's number. That literal is easy to mistype and hides what it means. Both places should use the standard library constant, so the tolerance is exactly e^-12 and its intent reads clearly.

Both PointMath.OffsetAlongSegment and SegmentMath.TryIntersectSegment compute eps as Math.Pow(2.718281828459045, -12). The comments call this e^-12, about 6.1e-6. In OffsetAlongSegment, eps is compared against Math.Abs(target.X - source.X) to spot a near-vertical segment. TryIntersectSegment's comment says it uses the same tolerance. The typed literal is a magic number: a reader has to check the digits to trust that it is e, and two separate copies could drift apart. Math.E says this directly and is probably the same double value, so the threshold should not change in practice.

The other option the code suggests is a shared named constant for the tolerance. That would add a new symbol across two classes, though. Swapping only the base keeps the change minimal and leaves the comments accurate as written. A test should pin down behaviour right at the boundary: a segment whose X delta is just below e^-12 is treated as vertical, and one just above is not, in both methods.